The quoted-printable report handling in the ReportingServices code has three faults. Parsing a second report on the same instance keeps the parts from the previous run. When soft-broken lines are merged back together, the last merged line of a block is lost. When long lines are re-split, an encoded "=3D" can still be cut across two lines if it does not sit exactly at the end of the window. Each of these produces a wrong or corrupted report, and all three need fixing.

The parse routine creates a fresh ReportPart and resets the block boundary at the start, but it never resets the `parts` collection. Because of that, a second call on the same object stacks new parts on top of old ones. The simplest fix is to clear `parts` at the start of the method, next to the other resets. Creating a new collection would also work, but I'd have to check whether anything else holds a reference to it. Clearing keeps that reference valid.

In the merge region, `mergedLine` builds up pieces ending in the soft-break marker. After the final piece it gets concatenated, but it is only added to `currentBlock` when a later line closes it. If the block ends while a merge is still open, that text is lost. I'll flush `mergedLine` into `currentBlock` after the loop whenever it is not empty. The empty check avoids adding a blank entry when nothing was pending.

The splitter currently backs off only when the last three characters of the window are "=3D". It misses the case where "=" is the second-to-last character, "3" is the last, and "D" is the first character past the window. That lands "=3" on one line and "D" on the next. I'll add a branch for that case which takes `quotedPrintableCharacterCount - 2` characters. Reading the character at `start + quotedPrintableCharacterCount` is inside the string because that branch only runs when `lengthLeft` exceeds the count.

The remaining straddle is "=" as the last character with "3D" after the window. I'll check whether the else branch already avoids it, since the comment says it takes 75 characters and that could leave the "=" out. Tests should cover parsing twice on one instance, a block ending mid-merge, and an "=3D" at each offset around the boundary.